There is no automated check that the back button (Escape) pauses a flight and that pressing it again resumes it. A regression could leave players stuck on the pause menu or unable to pause. A test should cover pausing, the continue button appearing, and resuming.

The test class already builds a level with WriteLevel, starts a mission with Play(MissionType.collectStamps), waits for gameplay with WaitForGameplay, and drives the game through player.Execute text commands such as "key" and "screen". What is missing is a scenario for the back button during flight. I want a test that sends "key Escape" and then asserts two things: game.IsGameplayPaused is true, and the "screen" output contains "r_ContinueButton". Together these show both the state flag and the visible menu.

For resuming, I press Escape a second time rather than clicking the continue button, since the back key acting as a toggle is the behaviour in question. There is probably some transition or debounce on the pause screen, so I wait 1 before the second press and wait 4 after it. Then I assert that the pause flag is false and that the continue button has left the screen. No production code needs to change unless this test fails.